The server passes on to every worker it starts any file descriptor it inherited from whoever launched it, if that descriptor's number is high enough. Children end up holding descriptors they should never see, which can keep files or pipes open. Workers should get only 0, 1 and 2.

Before each exec, both child-spawning paths close descriptors from 3 up to `fd`. That bound only reaches the descriptors the server itself opened. A descriptor handed in by the launcher at a higher number, such as 250, is never closed and leaks into httpd, the php-cgi set and AppHost. The fix is to bound the loop by sysconf(_SC_OPEN_MAX). That covers every possible descriptor without having to track what was inherited. The path that already skips entries in `fds` keeps that check. While I am in this area, I want the kill path to call waitpid on the killed worker's pid instead of -1, so it cannot reap an unrelated child. The stop path should also reap `_pid` before clearing it.

For the test, `Start` needs to accept a program and arguments, so bash can exec mono with descriptor 250 opened on /dev/null. The test first checks that the server really holds 250. It then checks the expected five children, probably one httpd, three php-cgi and the AppHost, and asserts that none of them has /proc/<pid>/fd/250.